This launch-progress helper file no longer compiles against the libraries the project now references. It imports namespaces that are no longer available, and it names a breadcrumb level whose casing does not match the Sentry helper's enum. The file should build cleanly, and TraceAndAddBreadCrumb should keep recording info breadcrumbs. Callers should also be able to report a failed launch to Sentry without supplying an error message.

The file imports libgacsCLI, LibGacsClientService.Net.Helpers and System.Management, which probably nothing here uses any more. The project is dropping those references, as a sibling file is also dropping cdflogCLI and the Helpers import, so leaving them in breaks the build. TraceAndAddBreadCrumb passes SentryCrashReporting.BreadcrumbLevel.Info, but the error mapper code calls BreadcrumbLevel.error in lowercase. The enum members are therefore probably lowercase, and I should use info rather than add an alias to the enum. Tracing through Tracer.WriteLine with CdfTrace.Category.Info stays as it is.

SendEventToSentry currently requires errorMessage. Some callers probably only have a code and a transaction id, so I am giving errorMessage a default of null rather than adding an overload, which keeps every existing call site valid. The method already returns early when progressInfo, errorCode or transactionId is null. I still need to check that the body handles a null errorMessage when it builds the exception and the tags, and does not dereference it. A test should pin that a call without a message neither throws nor changes the early-return behaviour. Any remaining uses of the removed namespaces elsewhere in the project still need a look.